In the bond instrument admin screen, every reload of the instrument list (running a query, clearing it with the link beside the row count, and so on) builds new tree and stock views, but the previous views stay subscribed to the equity caches. Listeners pile up with each reload, and stale views keep reacting to cache changes. After any number of reloads, the cache should have the same number of subscribers as after the first load.

The load method builds a fresh `OEquityInsCacheTreeController` for `tlstIns` and a fresh `OCacheViewController` for `gcStock`, and assigns them over `localInsCacheView` and `localInsStockCacheView`. The existing comment says each call subscribes again. Nothing tears down the controller being replaced, so its cache subscriptions stay live. The likely result is an extra `AsyncChanged` handler on the `EquityIns` cache for each reload, plus whatever the stock controller hooks on `EquityInsStock`, and orphaned views that still do work on every cache event.

The cleanest fix is to dispose the old controller just before building its replacement. I use a null-conditional call because the first load has nothing to dispose. I considered reusing a single controller and only refreshing its filter. However, the constructor takes the filters, the sort function and flags, and I can't be sure every setting can be changed afterward, so rebuilding keeps the current behaviour. I still need to check that the controllers' Dispose really unsubscribes from the cache. The handler the form attaches to `CacheViewRefreshed` points from the old controller back to the form, so it is garbage once the controller is dropped. The test should record the invocation count of `AsyncChanged` after the first load, run a query, clear it through `linkCopyDetail`, wait for all five instruments to show again, and assert that the count matches the first value.